Several things in the extended property grid misbehave. The row count meant to ignore padding rows either counts every row or none. Refreshing the tab titles leaves extra slave grids behind on every refresh. Navigating to a property throws when no grid is selected, and also when the master tab is selected, because its rows carry tags of a different type. Selecting a property or child selects the last match in the tree rather than the first. I want padding rows skipped, titles refreshed without side effects, navigation that never throws, and the first match selected.

Right now the row-counting loop asks each displayed property whether it is padding, but it reads `slave.Tag` instead of `propE.Property.Tag`. The answer is therefore the same for every row of a slave, so padding is never excluded row by row. The fix is to read the property's own Tag, cast to XPG_SlaveTag as before. A null or foreign tag still counts as a real row, which is the behaviour we want. The title-refresh loop calls `_Master._Slaves.NewSlave()` once per view and then sets the tab text. A method that only renames tabs should not add slaves, and repeated refreshes pile up duplicates. My understanding is that Populate is where slaves get created, so I will drop the call and keep the title update. I still need to confirm that nothing relied on this loop to create the first slaves, for example a caller that refreshes titles before it populates.

NavigateToPropertyWithinSelectedView dereferences `_TabSet.GetSelectedGrid()` without checking it. When nothing is selected, it should simply return. The collapse walk casts each sibling's Tag with `as XPG_SlaveTag` and then reads `_PreventCollapse` without checking the result. That cast yields null on the master's rows, which carry other tag types, and for untagged properties. I will treat a null tag as "may collapse". That keeps the path-only expansion intact and lets only a real XPG_SlaveTag veto the collapse. I could require every row to carry an XPG_SlaveTag, but that pushes the constraint onto the master and onto any future row source. The null check is the smaller and more honest change.

SelectPropOrChild recurses depth-first over children. Once a node matches, its own subtree is skipped, but its later siblings are still visited, so a later match overwrites the selection. After each child's recursion, I will check `gridProp.SelectedPropertyEnumerator`. If it is non-null and passes `propSelect`, I return, which stops the whole search at the first hit. One edge case matters: a property that was selected before the search and already satisfies the predicate would also end the loop early. I need to decide whether that is acceptable, and probably check how callers set up the selection first. The doc comment has to change from "last match" to "first match".

Tests should pin down four things. A slave mixing padding and real rows should count only the real ones. Calling the title refresh repeatedly should leave the slave count unchanged. Navigation should not throw with no selected grid or on the master tab, and it should still collapse non-path siblings there. With two matching siblings, the earlier one should end up selected.